The Kindle host's command console can't yet reproduce the moments when a player is targeted, the map is open, or the mouse cursor is free or locked. Without these, input and UI behaviour that depends on those states can't be scripted or tested. Add console commands for them, named in the help text as `target`, `map on|off` and `cursor free|locked`.

Today the command switch in the host handles settings, language, role, cheats, wear and give, but it has no way to drive the game states that gate input: whether the local player is targeted, whether the minimap is open, and whether the cursor is locked. I want scripts to reach those states directly. A targeted state is transient, so I set Me.m_targeted true, run Frames(1), then clear it and return true, rather than leaving a toggle that a script could forget to undo. The map and cursor are persistent states, so those are plain setters. For the map I assign Minimap.s_open from On(Arg(0)), matching how cheats is handled. For the cursor, "free" sets CursorLockMode.None and visible, and anything else locks and hides it. That means a typo silently locks, which I accept for now but should keep in mind.

The usage text also needs the new line. A test should pin down that the targeted flag is false again after the one-frame command, and that the cursor's lock state and visibility always move together.